The P2 upload job still uses the old names for job types, packet commands, communication status and measuring types. The other communication jobs now use one shared set of names. As things stand, this job no longer lines up with the shared definitions in NetCommWrapper, CommJob and ZalvarenSubDeviceId.

Please bring it in line so it uses the same names as the download and ProTrac jobs. Upload behaviour must not change: the same instruments get the extra linearisation table and the false-signal curve. Partial-success statuses must also be handled as they are today.

Right now CommJobUploadP2 marks itself as JobTypes.PlicsUpload. It builds every VVO packet with Command.TP_Req_Rsp and judges each parameter reply against ThreadStatus.Ok and ThreadStatus.Warning. It picks device-specific steps with MeasuringTypes.RadarPlus, for the second linearisation table, and TDR_Compact or TDR_Modular, for the false-signal curve. Its curve sub-job is tagged JobTypes.CurvesUpload. The sibling jobs have already moved to a common vocabulary: uploadGui and downloadGui for job types, Command.upload and Command.download for packets, VVOCommState.OK and VVOErrorCode for status, and the short measuring-type names such as barRel, flex, puls, son, cap, proTrac and barDif. This file is probably the last holdout, so I need to translate every reference rather than keep aliases around.

The job type becomes uploadGui, which matches the ProTrac upload job. All three places that open a packet use Command.upload: the referenced parameters, the standard parameters and the change-counter read. For status, I map Ok to VVOCommState.OK and Warning to VVOErrorCode. The download job already treats VVOErrorCode as partial success, so keeping the "Ok or Warning" pair as "OK or VVOErrorCode" in both polling branches preserves the current rule. Under that rule, items are still read back when some parameters fail. Two checks stay strict on OK alone. The change-counter check after the false-signal step only updates the counter on OK, as its comment says. GetSpecificData also builds the CsrUpDownload result only on OK. I have to watch that neither picks up VVOErrorCode by accident.

For the measuring types, RadarPlus maps to barRel. The download job already gates the lintab 129 step (SensLinTabX/SensLinTabY with EndValue 10000) on barRel, so the upload side should use the same test. The comment about "RadarPlus instruments" then reads a bit oddly, but the behaviour is what matters. Both TDR variants map to flex. That leaves the FalseSignalUpload condition comparing flex with itself twice. It is redundant but harmless, and collapsing it to a single comparison would be tidier. The sub-job that requests the curve gets JobTypes.falseSignal instead of CurvesUpload.

I am renaming rather than adding a translation layer or leaving the old enum members as aliases. Aliases would keep two names for the same thing and undo the point of unifying the enums. The other jobs were converted directly, so this one should follow the same pattern.

The subtle risk is the integer casts. The status comparisons cast the enum to int and compare it with GetCommStatus(). If VVOCommState.OK and VVOErrorCode do not carry the same numeric values that ThreadStatus.Ok and Warning did, the meaning changes quietly. I still need to check that GetCommStatus reports on the VVOCommState scale. The same goes for the per-parameter status the download job reads. I also need to check that falseSignal is what the job factory expects for the echo-curve request. Otherwise the sub-job could be routed to the wrong handler.

A test should pin down several things. The job reports uploadGui. Each packet it opens uses Command.upload. A reply of OK or VVOErrorCode leads to items being read back, while any other status does not. The change counter is updated only on OK. GetSpecificData fills the device result only on OK. A barRel device gets the lintab 129 step and other types skip it. A flex device requests the false-signal curve through a falseSignal sub-job, and other types request the BLP curve.